The traversal event declarations across the UBL component classes name the shared depth-first traversal delegate through a hard-coded full namespace path, and this file also imports `Syberix.Ubl21.Common.Basic`. That ties every class to the delegate's current location. The delegate should be referenced consistently so it resolves wherever the shared type lives, and the file should compile cleanly with no stale import.

Today `EnergyWaterSupplyType` declares its static `DepthFirstTraversalEvent` as `Syberix.Ubl21.Common.DepthFirstTraversalDelegate` and imports `Syberix.Ubl21.Common.Basic`. The same fully qualified spelling appears in many sibling classes, including `TransportationStatusType`, which sits in `Syberix.Ubl21.TransportationStatus`. If the delegate's home changes, every one of those declarations breaks. I'll write the bare name `DepthFirstTraversalDelegate` and let normal namespace lookup find it. Then I'll drop the `Common.Basic` import, which this class probably doesn't use. I still need to confirm that nothing here depends on that import.

A plain name only works if the delegate is reachable from every namespace that uses it. For the AggregateComponents classes an enclosing namespace is enough. `Syberix.Ubl21.TransportationStatus` does not sit under `Common`, though, so I have to check where the delegate is declared, or add a using there. I should also make sure no other type with the same name is in scope, because that would make the name ambiguous. The delegate's signature stays the same (node, parent, context), so subscribers shouldn't notice any difference. A test should build the whole project. It should also attach a handler to `EnergyWaterSupplyType.DepthFirstTraversalEvent` and check that the handler receives the node, its parent and the context unchanged.